Clearing query results today takes only bare result ids, so a clear request cannot say which owner or execution a result belongs to, and the client cannot tell a query that was already cancelled apart from other failures. Saving results also puts the formatted rows into the same field as the outcome message, so callers cannot tell which one they got. Clears should name the owner, execution and query, cancelled queries should be reported as their own kind of failure, and formatted rows should come back separately from the message.

Today the clear request carries OwnerUri and ExecutionId at the top, and its ResourceList is a list of plain strings documented as ids of the query results to free. One request therefore assumes every result comes from the same owner and execution. I want each entry to carry its own OwnerUri, ExecutionId and QueryId, so the list becomes a list of a small resource class holding those three. This changes the wire shape, so the client that builds the list and the handler that reads ResourceList both need updating. Whether the top-level OwnerUri and ExecutionId are still needed is something I still need to check. I also add a QueryAlreadyCancelledException, so an operation asked of a cancelled query can be reported as exactly that.

In the save-result params, Message is currently documented as either the formatted text (when not saved to a file) or the outcome. I split that: Message keeps the outcome, and a new FormattedResult holds the formatted rows. The code that fills Message with rows probably has to move them to FormattedResult, and clients must read the new field. Tests should check that a clear of several queries frees exactly those, that a save to a file leaves FormattedResult empty, and that a save not to a file fills it.